On Mono, a second launch of the print utility does not reliably notice that another instance is already running. A named mutex is shared only within one process there. Each launch then behaves as the primary instance instead of passing its job to the running one. Mono launches should hand off jobs the same way they do on .NET.

Today, CheckProcessAndSendMessage decides whether another instance is running from the named mutex alone: if WaitOne(0) fails, it acts as a sender. On Mono the mutex is visible only inside one process, so the test works around this. It starts a background thread that takes the mutex and keeps it for the whole window. That only makes the check pass, and a real second process on Mono would still see no other instance. A better signal on Mono is whether the first instance's IPC server answers. So when Mono.Runtime is present, I probe that URL with a short-lived client channel. To do that, the URL has to be built before the check. The probe has to unregister its channel in every case, and it returns false on any exception.

With the probe in place, the test's mutex-holding thread is no longer needed, since the server the test starts is what now marks an instance as running. I also make EP_ProcCom return null from InitializeLifetimeService. Mono does not take a zero LeaseTime to mean the object lives forever, so without this the published object could probably expire. The test should pin down that CheckProcessAndSendMessage hands off to a listening server with no mutex held.